In the older vehicle picker (the year, make, model and submodel combos), choosing a value does nothing. The next combo never fills, so a user cannot get past the year list and cannot reach the engine choices. Each choice should narrow the vehicle to the values picked so far and list the next level. Changing a higher level should empty the lower levels and list only what fits the new choice.

Today cmbvY, cmbvMk, cmbvMd and cmbvSubMd are filled by FindVehileBy with MyList items, but no SelectedIndexChanged handler is wired to them, so a selection never reaches _oVehicle and never asks for the next level. I plan one handler shared by all four. It finds the sender's position in an array of the combos. It clears the vehicle with ClearVehicleItem starting from year. It then re-adds the year, make, model and submodel qualifiers from each combo's selected MyList id, up to and including the one that changed. Last, it calls FindVehileBy for the next ACESAttribute: make, model, submodel, then engineBase after the submodel, whose results are expected in tvwVehQual. Rebuilding from the top each time is simpler than patching a single qualifier. It also keeps _oVehicle consistent when the user goes back to a higher level.

One edge case is that ResetControls in FindVehileBy empties the lower combos, which fires their SelectedIndexChanged with no selected item. The handler must exit when SelectedItem is Nothing, or it would read a null MyList and wrongly rebuild the vehicle. A test should choose a year, make and model and check that each next combo lists the right names. It should then pick another year and check that the makes change, the model combo is empty, and no dialog appears.